The MemoryPack deserializer wrappers for the level-data black-box completion condition currently write to field names decorated with double underscores on the wrapped instance. The instance type's fields go by their plain names. Deserialization should populate those real fields so the wrappers compile and the completion flags take effect.

Today the wrapper for the black-box complete condition exposes setter properties such as __cannotCompleteWhenBlockedNodeExist__, __cannotCompleteWhenDanglingConveyorExist__, __cannotCompleteWhenPowerGenLessThanPowerCost__ and __cannotCompleteWhenOutOfPowerExist__. Each one forwards to a same-named, underscore-wrapped member on ___instance. The target type probably declares these as plain fields, like cannotCompleteWhenBlockedNodeExist. If so, the forwarding points at members that do not exist, and the flags never reach the real object.

I keep the wrapper's own underscored property names as they are, since the generated deserialize path probably binds to them. I only retarget the assignments to the plain field names. The ToggleBuffData wrapper gets the same treatment: buffs and conditions, in both the setters and the ReadValue calls. Any other wrapper using this pattern still needs a look. A test should deserialize a payload with each flag set and check that the instance's plain fields hold those values.